The shared parameter manager can delete the main shared-parameter file from its finalizer when it is never disposed, sometimes while another operation is still using it. Also, if removing all project parameters fails, the manager stays stuck in remove mode. Cleanup should happen only on explicit disposal and should be reliable.

Right now `Dispose(bool disposing)` calls `Reset(deleteFile: true)` whenever `disposedValue` is false, whether or not `disposing` is true. So a manager that nobody disposed gets finalized on the GC thread at some arbitrary moment and deletes the shared-parameter file, possibly while another manager or a Revit transaction depends on it. Requiring `disposing` means the file-deleting reset runs only on an explicit Dispose. That is also correct practice, since a finalizer should not touch managed state. Separately, `RemoveAllProjectParameters` sets `RemoveParametersMode` to true and resets it only after `UpdateProjectParameters` returns. An exception leaves the flag set, and later updates would then strip parameters. Wrapping the call in try/finally fixes that.

Once the finalizer no longer cleans up, callers have to dispose explicitly, so the `SharedParameterManager` constructions in ElumTools and TM32Command get `using` declarations. Other creation sites probably need the same check. The existing test comment that blames an undisposed manager's finalizer needs rewording. Tests should check that the flag resets after a throwing update, and that the file survives an undisposed manager being collected.